Across the V202 translators, array members are passed to `service.Translate<T>` behind explicit `(object)` casts, for example the `MeasurementJob` arrays in the email translators. These casts are noise that hides the real argument type and makes the translator code harder to read and maintain. The calls should read cleanly, and translation results should stay the same.

In the email translator, both directions map `MeasurementJob`. When the array is not null, it is handed to `service.Translate<MeasurementJobOutputType[]>` or `service.Translate<NhMeasurementJobOutput[]>` with a `(object)` cast in front. The sibling calls for `Timer` already pass the value uncast. The cast is therefore inconsistent within the same initializer. The same pattern shows up in the measurement-data, machine-structure and configuration-write translators, so I want to drop the cast everywhere at once instead of leaving a mixed style.

The one thing to confirm is overload resolution. If `Translate<T>` has only an `object` parameter, dropping the cast is a pure no-op. If it has more specific overloads, such as a generic or array-typed parameter, the uncast argument could now bind to a different method. That still needs a look in the service interface. I am keeping the null checks and the `(X[]) null` fallbacks as they are. A test should translate an email with a non-null `MeasurementJob` array and one with a null array in both directions, and assert that the element output is the same as before.